The sync code that downloads product files, site files, product sub records and quote text is hard to read and risky to change. Every method rebuilds the local database location on its own. Request parameters sit in variables named as if they were a server path. An INSERT command carries a name that says it checks whether the database exists. Strings get converted to strings for no reason. Please tidy this up with no change in behaviour. Every method must keep using the same database file and send the same request fields, so later fixes land in one place.

Each sync method in this class builds the database location itself with System.IO.Path.Combine over the Personal special folder and Database_File_Name. In the product file download the path is even rebuilt on every pass of the loop over xml_file_id, just before the using block opens the SqliteConnection. The same expression turns up in the schedule-record methods and the site-description code elsewhere. If the folder or file name rule ever changes, one copy could easily be missed, and then one method writes to a different file than the others read. I want every connection string to go through local_database_path(). I still need to check that it returns exactly the old combined path, because the whole point is that nothing moves.

In the site file sync I keep a local database_path variable, now assigned from the helper, because it is used twice: for the connection and for the System.IO.File.Exists check before the insert. Calling the helper once keeps those two uses consistent. In the product file loop the variable exists only to build the connection string, so I inline the call and drop the variable.

The string passed as the second argument to SEND_cydelor_web_request is a run of "&name=value" pairs, such as product_id and product_file_id, site_id, sync_date and only_images, job_id and technician_id, or sync_date alone. It is not a path, so I rename it to post_fields everywhere. The order and content of the pairs stay exactly as they are, so the server gets the same request. The command in the site file sync called check_database_exists_command actually runs the INSERT INTO bb_file_description. Calling it insert_file_command makes the parameter block honest. counter2 walks the locally stored arrList_file_id and arrList_file_revised_date entries against the current XML record, so stored_counter says what it indexes. Its early-exit trick of setting it to arrList_file_id.Count stays as it is.

The Convert.ToString calls wrapped around XmlNode.InnerText do nothing, since InnerText is already a string and the string overload hands back its argument. Removing them keeps the SQLite parameter values identical. The equality checks for quote and job ids against "" and "0" still work, and so do the file-id and revised-date comparisons. I keep Convert.ToString on the arrList side, because those elements are not typed as strings. I also keep the Convert.ToInt32 calls on numeric fields, since they do real work.

The edge cases are small. The revised-date comparison still needs both conditions: the string match and the check that the stored date differs from max_sync_date. Only the text conversion on the XML side goes away. Renaming inside catch scopes is unaffected, because the exception variable names stay. The using declarations on the product file connection keep the same lifetime.

A test should pin that local_database_path() equals the combined Personal folder and Database_File_Name path. It should also check that a product file and a site file sync against a stubbed response write the same rows, with the same parameter values, as before. Finally, the request field strings sent to each endpoint should match the previous ones character for character. The same helper swap and variable renames, such as sqltext_batch and the corrected barcode description name, go into the sibling sync files so the code base stays consistent.